The per-account daily cash summary overstates discounts. A visit paid with two payment rows has its discount counted twice, so the "descontos" figure for an account does not match what was actually granted. Each visit paid into an account that day should count its discount once, however many payments it had. Separately, calling the summary currently leaves the BLL instance unusable, even when its context was passed in from outside. The caller should be able to keep querying with the same instance and dispose of it themselves.

Today `ListaAtendimentosPorCaixa` builds its totals from one grouped query over the payment rows in fxarq068, grouped by account. The payment-kind columns are correct at that grain. `descontos`, though, is `sum(iif(atd.valordescontos = null, 0, atd.valordescontos))` over the same joined rows. Each visit's discount is therefore repeated once per payment row, which the existing comment admits. `qtdAtd` avoids the same trap with `Count(Distinct pagrec.origem)`. There is no matching distinct trick for a sum: `sum(distinct ...)` would merge two different visits that happen to carry the same discount.

So I'll compute `descontos` in a correlated subquery. It sums `valordescontos` from fxarq039 for the visits whose ids appear as `origem` in fxarq068 rows for that `conta.id`. Those rows must fall on `@data` (comparing `cast(dtemissao as date)`) and have tipo 2 or 4. The `in` list collapses repeated origins, so each visit counts once per account. The filter has to match the outer query's day and tipo conditions, or the discount will drift from the payment totals. A visit split across two accounts still shows its discount under each account, which fits a per-account view. A visit with no discount adds nothing.

I'll also drop the `db.Dispose()` at the end of the method. Disposing a context the method does not own breaks callers that pass one in, and it breaks any later call on the instance. Lifetime belongs to the caller's `using` block. The test should give two visits different discounts (5 and 10), with one paid through more than one payment row. It should assert 15 for `descontos` with `qtdAtd` still 2. It should also call `getItem` on the same instance after the summary to prove the context is still alive.